The predistortion output code is hard to trust because of its names. In the apply-DPD path, the value the driver returns as the output's time step is called a sampling rate, yet it is used as a sample interval. A comment even says a rate is passed where an interval is expected, which reads like an open bug. Array and signal variables have doubled or misleading names, and a parameter is misspelled. I want names and comments that say what each value really is, with no change in behavior, so readers stop chasing a bug that is not there.

In the apply-DPD method, the driver call DpdApplyDpd fills two doubles after the timeout: yOutStartTime and one called yOutSamplingRate. That second value goes straight into the first argument of PrecisionWaveformTiming.CreateWithRegularInterval. The start time goes into the second argument, the same pairing the other DPD wrappers use for interval and start time. The comment above it states that a sampling-rate value is passed where a sample interval is expected. Taken at face value, the output timing would then be the reciprocal of what it should be. But the value is handed to the waveform untouched. The native declaration puts it right after the start time, in the slot the other apply functions use for the time increment. So it is probably an interval that was simply misnamed. I will rename it yOutSampleInterval and rewrite the comment to say plainly that the timing comes from the interval and start time the driver returns.

Converting the value by taking a reciprocal would be the wrong reaction to that comment. Nothing in the call suggests the driver hands back a rate. Inverting it would break the output timing that callers rely on today. The honest fix is to make the name match how the value is used, so the code reads correctly and behaves as it already does.

While I am here, several other names add noise. yInArrayArray and yOutArrayArray become yInArray and yOutArray. signalList becomes signalString, since it holds one signal string built by PrependSignalString from the session's signal configuration name. The SplitStringByComma parameter has its spelling fixed to commaSeparatedString. None of these touch logic. Property reads still use the session signal name, not the selector string. The output buffer is still sized from the effective rate times the input duration. It is still trimmed to yOutActualSize and loaded even when the driver call returns an error. The rename of the SplitStringByComma parameter only matters if some caller passes it as a named argument, so I still need to search for that before relying on the rename being harmless.

The same mix-up exists in the other DPD wrappers, so they have to change together. DpdApplyDigitalPredistortion and DpdApplyPreDpdSignalConditioning declare their outputs as waveformTimeIncrement and then waveformT0. Their callers then pass waveformT0 as the interval and waveformTimeIncrement as the start time. The two swaps cancel, so behavior is right, but every name is wrong. I will reorder the out parameter names in both extern declarations to waveformT0 then waveformTimeIncrement, update both call sites, and swap the arguments to CreateWithRegularInterval so that interval comes first. In DpdApplyDpd's extern declaration I will rename the parameters to match the wrapper. P/Invoke binds by position, so renaming and reordering names never changes marshalling, as long as the types and positions stay the same.

The risky edge is getting one side of a swapped pair changed without the other. If I reorder the out names but leave the CreateWithRegularInterval call as it was, timing ends up wrong. Every call site needs checking against its declaration.

A test should pin the observable timing: the output waveform's sample interval must equal the driver's returned interval, and its start time the returned start time. It should also check sample count against the reported actual size, for all three DPD apply paths. Those values should match what the code produced before, which confirms the work is purely a rename.